The structure lookup code casts its package argument to IPackage on every branch, even though that is probably already its declared type. The same redundant casting shows up across the proxy and reflection code. This noise makes real type assumptions hard to spot and hides the casts that actually can fail. I want these needless casts gone, with exactly the same results for every supported structure type and the same rejection of unsupported ones.

For each supported TStructure (IClass, IRelationship, IInterface, IStereotype, ICriterion, IImplementationExtension, IStructure), the lookup sets lookupDomain to a lambda. That lambda first casts m to IPackage, then reads the matching collection and casts it to IEnumerable<TStructure>. Any other type falls through to the else branch and is rejected. The inner cast does nothing if lookupDomain's parameter is already typed as IPackage, and I believe it is. I still need to confirm that delegate's declaration before dropping the cast, because if m turns out to be a wider type, the collection accesses will not compile.

The outer cast to IEnumerable<TStructure> has to stay. TStructure is a generic parameter, and the compiler cannot turn a ReadOnlyCollection<IClass> or similar into IEnumerable<TStructure> by itself. The typeof checks are what make that cast correct at runtime. Using Cast<TStructure>() or OfType<TStructure>() would also remove the explicit cast, but both return lazy sequences that are re-evaluated on each pass. OfType also quietly drops elements. Either one changes behaviour in a cleanup that should be neutral, so I keep the direct cast.

This goes with the same cleanup in the other files, where proxy creation becomes typed so the (IPackage), (IClass) and similar casts go away. Those callers depend on the proxy factory really returning the right interface types, so the call sites there need a compile-time check. Tests should confirm that each supported TStructure still returns the package's own collection with the same contents, and that an unsupported structure type is still rejected.